The helpers in the DEMAT_VENETO_to_PROMEMORIA transform still have one-letter names such as p and s. The methods that write the prescription rows, the line inside each row, the priority cell, the doctor-code cell, the table body and the region cell tell you nothing about what they output. Comments say "passed to s and r", which means nothing until you open each method. I want these methods to have names that say what FO content they write, with the doc comments and call sites updated to match. Behaviour and output must not change. The point is to make the printed prescription reminder easier to maintain.

The method now called p loops over the items under each matched prescription node. It writes one fo:table-row per item, and the row's layout depends on whether tipo_impegnativa is exactly "F". It builds RTF values such as programSuffixRtf, which is empty when the program is empty and " (PROG)" when the program is "PROG". It then calls s while the first cell is still open, and a plain WriteEndElement closes that cell afterwards. Its own summary says it calls q once after all rows. The code itself is sound. The problem is that p, s, t, m, n, u and y are opaque, and the comments can only refer to them by letter.

I'll give these methods descriptive names. p becomes WritePrescriptionRows and s becomes WritePrescriptionLine. In the related partial-class files, t becomes WritePriorityCell, m becomes WriteDoctorCodeCell, n becomes WritePrescriptionTableBody, u becomes WriteExemptionRow and y becomes WriteRegionCell. n's comments refer to o as ForwardToPrescriptionRows, which is probably o's new name. These are all private static members of one partial class, so a plain rename is enough. No wrapper or alias is needed, because nothing outside the class can call them. I am keeping the signatures and argument order exactly as they are. The argument order matters: p passes programSuffixRtf, programRtf, prioritaRtf and so on into parameters of s that have quite different names (codiceAccorpamento, codAccorpamento, codicePrestazione). Renaming those parameters or reordering them would be a separate and riskier change.

Every caller has to be updated. In this file that is the call from inside the item loop. WriteRemainingSummaryCells calls m, and other callers of n, o, p, y and u probably live in files I still need to check. The mismatched parameter names should be left alone here. The comments that mention s also need rewording: the one about passing the RTF values by reference, the one about re-declaring namespaces on each row, and the one about s running while the first cell is still open. They should name WritePrescriptionLine instead. References to r and q stay as they are unless those methods are renamed in the same pass, and I still need to check that. The same goes for y's summary, which still says it hands on to z.

Since behaviour must not change, the check is the generated FO. For a sample DEMAT document, one with tipo_impegnativa "F" and one with another value, the output should be byte-identical before and after the rename. It should cover a row with an empty program and a row with a non-empty one. A successful compile shows that every call site was updated. A golden-output comparison of the FO confirms the element nesting is unchanged, in particular that whatever WritePrescriptionLine writes still lands inside the first table-cell.